The test scene still builds every cannon as a plain single-shot cannon and every bullet as a plain shot. Because of that, the three-barrel cannon fires only one bullet, the lightning cannon never chains its bolt, and the double cannon is not offered at all.

Several other pieces the game expects are also missing:
- the score bubbles that rise when a fish pays
- the barrage bullet's text
- the double cannon's two score counters
- the game's state machine, which should hand control to the player after Init

The level-up, shark and big-catch notices also show from the start.

The scene should carry all of these, so tests exercise the real cannon behaviour.

Right now the scene builder makes every bullet prefab with Add<Bullet_Blast> and every cannon with Add<Weapon_Blast>. Each cannon gets one GunHead, one FirePoint at (0, 1, 0), and one BulletAche whose Animator sits on the cannon object itself. The cannons list stops at SE09_LIGHTNING_CANNON. GoldManager only gets its bangZanCoolData. UIInformEffect is added with nothing done to its notices. CannonManager is given the list and the mount but no Comb or counters. There is no Main among the managers.

So the subclasses that carry the interesting behaviour never run. These are Weapon_Three, Weapon_TwoControlOne and Bullet_Lightning. The GoldManager fields for score bubbles stay empty, so paying out a catch probably has nothing to copy. Also, Main is what enables the player once Init finishes, so without it the player is probably never switched on by the state machine.

The generic Add<T>(go, init) helper fixes the component type at compile time, but the type here depends on the weapon or bullet. I'll therefore call AddComponent with the chosen subclass, set the shared fields through the base type, and then call Engine.Fill on the result. Engine.Fill probably does for a bare component what Add does for its own. I prefer that over branching into three near-identical Add calls, because the shared setup stays written once.

The cannon shape:
- Number of barrels: two for SE20_DoubleCannon, otherwise one.
- Fire points per barrel: three for SE03_THREE_CANNON, otherwise one.
- Barrel placement: when there are two, each is its own child at x = -1 and x = +1, with its own GunHead, light, muzzle, fire effect and Animator. That is what lets each barrel turn separately towards the pointer.
- Fire point placement: spaced 0.4 apart around the centre at height 1.
- bwt: takes the first fire point.

For the lightning bullet, the bolt gets an inactive object under the bullets root with a MeshFilter and a LightningCreate of width 0.1 and rate 0.5. Its start is set each time it is drawn, so I leave that alone. The barrage bullet BU14_DanMuPao gets a BulletExtDanMu with a UILabel for its text.

The remaining scene pieces:
- The double cannon's Comb starts inactive under the UI, holding two GlobalNumCount counters at x = -2 and x = 2. Each has a grid and an inactive digit template.
- The score bubbles are six inactive templates under GoldManager, each with SFXGoldScore, wrapped in GoldScoreData.
- The three notices are set inactive, since they belong to play only.
- Main goes onto the managers last, after the other components are set up.

Other files need to move with this. Main.EnablePlayer is empty today. It should set MainLogic.instance.NormalRunning, and ChangeState should enable the player when it reaches GamePlay, which has no state object. The progress test asserts that the lent cannon lies strictly below SE14_DANMUPAO_CANNON. With SE20 now among the cannons, a lent cannon can fall above that, so the bound becomes "not the barrage cannon".

A new fire test should cover the three-barrel cannon first. With the editor soak giving every cannon, it should select that cannon and check that one shot makes three BU03 bullets and costs three times its cost of 3.

The same test should then cover the double cannon. It should step to that cannon, see the Comb active, and fire towards a point up and to the left. It should count two BU20 bullets and check that both barrels turned left, the right one more steeply, because each aims from its own place. It should finish with no engine exceptions.